The cloud-spawning loop in SceneBuilder uses two counters, `num` and `num2`, and their names say nothing about what they count. One is the number of cloud groups and the other is the number of clouds in each group, and a reader has to trace the `Random.Range` calls to tell which is which. Clearer names are wanted so the code is easier to maintain, and the spawn behaviour must stay exactly the same.

Right now the outer loop draws a float `num` from `cloudsGroups` and forces it to 44 when `amb.heavyClouds` is set. It then makes one parent object per group under `par`. Inside that, `num2` is drawn from `cloudsNum` and sets how many cloud prefabs are instantiated around each group's position. Both counters are floats compared against int loop indices, so a fractional value rounds up, as the existing comment says. I'll rename them `groupCount` and `cloudCount` and keep them as floats, because turning them into ints or casting would change that rounding-up behaviour and the number of clouds spawned. The heavy-clouds override stays as the same literal 44, under the new name.

This is only a local rename within one method, so nothing outside it needs to change. The same kind of cleanup is probably happening in other scripts, but each one stands on its own. No new test is really needed. If one exists, it should check that the group count and the per-group cloud count match before and after for a fixed random seed, including the heavy-clouds case.